ShareAction is reached through many interchangeable static aliases: API, singleton, GetInstance, _Sgl and others. Call sites pick one at random, which makes usage hard to search and keeps redundant entry points alive. Every caller should go through ShareAction.Instance, so the redundant aliases can be retired.

In this ranking callback, the error path and the success path both reach ShareAction through the API property. On the error path, a bad raid_code or code fires the TAP action, shows the common server error and returns. On the success path, SELECT fires and the ranking is stored. Inside ShareAction, API, singleton, GetInstance and _Sgl all just return Instance. So the cleanup changes nothing at runtime. The only catch is compilation: once those aliases go, every remaining use has to be switched first, or the build breaks.

I'm switching both calls here to ShareAction.Instance and leaving the logic alone. The same sweep has to cover the other windows that use singleton, _Sgl or GetInstance. Some aliases, like instance, getInstance, Action and none, probably still have callers, so those need a look before they are dropped. There's no behaviour to test. A clean build after removing the aliases is the real check, plus a quick confirmation that TAP still plays on the error path and SELECT on success.